The automation methods that set a region's width, height, or both must actually resize the region, the same way a user would by dragging its border. They should keep limits and leave the other dimension alone. Right now they pass drag modes that the border's resize routine does not recognise, so the new size may silently not apply.

`SetRegionWidth`, `SetRegionHeight` and `SetRegionSize` all call `RegionBorder.ResizeElement` with `true` as the last argument. They pass `DragMode.Width`, `DragMode.Height` and the flag combination `DragMode.Top | DragMode.Right`. `ResizeElement` now picks the dimensions to change by comparing the mode for equality against the edge and corner modes (`ResizeLeft`, `ResizeRight`, `ResizeTop`, `ResizeBottom` and the four corners). An OR-ed value like `Top | Right` will not equal `ResizeTopRight`. `Width` and `Height` are probably not among those values either, and I should check whether they still exist at all. So I'll pass the drag a user would make instead: `ResizeRight` for width, `ResizeBottom` for height, and `ResizeTopRight` for both. The corner comment needs rewording to match.

The NaN in the other dimension already leaves it untouched. Passing `true` clamps to `MinWidth`/`MaxWidth` and `MinHeight`/`MaxHeight`. Tests should pin down three things: the width setter changes only `Width`, the height setter changes only `Height`, and the size setter changes both. They should also check that a value outside the element's limits is clamped. Other callers of `ResizeElement` should get a look too.